The indoor pipe drawing control no longer builds. Its piping drawing code checks for an RB branch kind at the unit's own level and for two four-way ceiling indoor types, but none of these is defined. It should build again, and drawings for all stored units should come out as before.

IndoorPipeUnit's drawing logic probably compares against RBinfo.RbimjinBranch and against IndrType.CLG3_FOUR and CLG3_FOUR2, and nothing in the class defines those names. No stored RBinfo value and no catalogue type code stands for these kinds, so the drawing can never take those paths. I could delete the branches, or map the names onto existing _RbInfo values or catalogue codes. Deleting them means rewriting drawing code I would rather leave alone. Mapping them onto existing values would quietly change how real units draw.

Instead I declare small nested enums inside the class. RBinfo holds RbimjinBranch = 5, which lies past the _RbInfo values. IndrType holds CLG3_FOUR = 29003 and CLG3_FOUR2 = 29004, which lie in the special 29000 range that no catalogue type uses. The comparisons then compile and never match. I still need to check that 5 really lies past every _RbInfo value and that no type list uses 29003 or 29004. A test should show that the class builds and that drawings for every stored RB kind and indoor type are unchanged.